The hook wrapper classes for InControl and PlayMaker actions, such as `On.InControl.MouseBindingSourceListener`, the IL counterparts and the `SetFsm*` hooks, are cluttered with explicit casts. These include null binders and parameter modifiers cast to their types, the hook delegate cast to `Delegate`, and in some files the looked-up method cast to `MethodBase`. They add nothing and make every add/remove accessor hard to read and review. I want these accessors written without the redundant casts, the same way across all hook files, while every hook still attaches to and detaches from exactly the same method as it does today.

Each event in this class has an add and a remove accessor. The add accessor calls `HookEndpointManager.Add<T>` and the remove accessor calls `HookEndpointManager.Remove<T>`. Both pass the result of a reflection lookup on `global::InControl.MouseBindingSourceListener`, plus the incoming delegate. Reset, Listen, IsPressed and ListenForControl are found with `GetMethod`, and the constructor hook uses `GetConstructor`. All of them ask for instance members of any visibility and give an explicit `Type[]` of parameter types. Every call currently writes `(Binder) null` and `(ParameterModifier[]) null` for the two unused reflection arguments, and `(Delegate) value` for the hook. That makes one long line per accessor where the meaningful parts (method name and parameter types) get lost.

Nothing is broken at run time. The problem is readability and consistency. Sibling files, the IL wrappers and the `SetFsmFloat`/`SetFsmGameObject` hooks, use the same pattern, and some also wrap the lookup in `(MethodBase)`. So I want to strip the casts from all of them together rather than leave the hook files in two styles.

The main thing to confirm is that dropping the casts cannot change which overload is chosen. With five arguments, `GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[])` looks like the only candidate. The overloads taking `CallingConventions` or a generic parameter count take six. Likewise, the four-argument `GetConstructor(BindingFlags, Binder, Type[], ParameterModifier[])` should be unambiguous against the five-argument one with `CallingConventions`. Untyped `null` in those positions should therefore bind the same way, but I still need to check this against the framework the project targets. For `value`, the hook delegate type converts to `Delegate` implicitly, so `HookEndpointManager.Add/Remove/Modify/Unmodify` should resolve as before. I need to confirm those methods have no second overload whose parameter type would make the bare argument ambiguous. The same applies to `(MethodBase)`: `MethodInfo` and `ConstructorInfo` both widen to it implicitly.

I'm choosing to remove the casts rather than introduce a shared helper for the repeated lookup. A helper would rename things and move the lookup out of the accessors, which is a larger structural change than this cleanup needs. It also risks the IL and On wrappers drifting if only some files adopt it. Keeping each accessor's shape intact makes the change easy to verify line against line. Some files already use `Type.EmptyTypes` and others use `new Type[0]`. Both describe a parameterless overload, so I leave each as it is to avoid mixing concerns.

For edge cases, the Listen hook's parameter order matters. `BindingListenOptions` comes first and `InputDevice` second, and the order must stay exactly that, or the lookup returns null and the hook cannot attach. The same care applies to the single-type arrays for IsPressed (`Mouse`) and ListenForControl (`BindingListenOptions`). The IL wrappers register under the On hook delegate types so IL edits and On hooks share an endpoint, and those generic type arguments must not be touched. The `[CompilerGenerated]` attributes on the accessors stay where they are.

For testing, the build compiling cleanly is the first guard, since an ambiguous overload would fail there. Beyond that, a test should attach and detach each hook (Reset, Listen, IsPressed, ListenForControl, ctor) and assert the lookup finds a non-null method. Ideally it should also confirm that an attached On hook actually runs when the target method is called, and stops running after removal. That shows behavior is unchanged for the hooks in this class.